Several of our test classes each carry their own private copy of the same helper. It runs game frames until a condition holds or a time limit passes, then asserts the condition. The copies have already drifted: one gives up after 15 seconds, the others after 10. Stage-building helpers are duplicated in the same way. I want every test file to use one shared waiting routine, so that frame stepping, the timeout and the failure assertion are defined in one place and behave the same across suites. Test behaviour should otherwise stay the same.

In this test file, the private static `WaitFor(Func<bool>)` starts a `Stopwatch`. While the condition is false and less than 10 seconds have passed, it calls `Program.Wait(Program.FrameTime)` and then `Thread.Sleep(1)`. When the loop ends it calls `Assert.True(condition())`. The tests need it because server replies arrive on worker threads, and the client only handles them when frames run. `LogIn` uses it, and so do the friend refresh test, the stage-clear sync tests and the coupon, purchase and referer cloud-call tests.

The problem is not that this copy is broken. The problem is that the same body sits in at least three test classes. One of them has a different summary and a 15-second limit instead of 10, so the copies have already drifted. That suite also has its own `MakeStage` and `AddToken`, which other suites probably need too. Any change to how tests wait would have to be made in every copy, and a missed copy would leave one suite timing out differently from the rest without anyone noticing.

I plan to move the helper into a shared static test utility, `Game`, as `Game.WaitFor`. Every call site will go through it, and the local copies go away. Once the helper is gone, this file no longer needs `System.Diagnostics` or `System.Threading`, so those usings go as well. I considered a shared base class for the test classes instead. I chose a static helper because it does not change the test classes' inheritance. It also lets the other suites' `MakeStage`/`AddToken` move in the same way, as `Game.MakeStage` and `Game.AddToken`. The call sites stay almost the same: each condition lambda passes through unchanged, only qualified by the type name.

The timeout needs a deliberate choice. This file and another used 10 seconds, and the stage suite used 15. The shared version has to use one value, and I still need to check which one it takes. If it takes 10, the stage-clear waits lose slack. Those waits run whole UI transitions such as `InGameClearUI` and then `StageClearUI`, so 10 might be tight. If it takes 15, the server-reply tests only take longer when they fail. The shared helper must keep the final `Assert.True(condition())`, so that a timeout fails loudly at the call site instead of returning silently. It must also keep stepping real frames with `Program.Wait(Program.FrameTime)` rather than only sleeping, because handlers run inside frames.

Some places outside this file also change. The friends/Facebook suite and the stage-clear suite switch to the shared helper in the same way. The map suite gains a `StagePermitted` handler in its witness and a `Game.WaitFor` on that message before it continues. That is a new wait, not a replacement. Otherwise the server's own no-permit answer, coming from its thread, could land after the test has moved on. It also follows the wait with `Program.Wait(1f)`, which will need a look to check it is long enough. The coupon test waits on a count of two responses, and that count-based condition has to keep its exact form, not become "last non-null".

Compilation checks most of this: any missed local `WaitFor` reference or leftover using will show up. As for behaviour, the existing tests are the test. Login, sync, coupon, referer and the friend and stage flows should pass as before, now through one helper. It is also worth seeing a condition that never holds fail with an assertion after the chosen timeout.